The chart now has its own public point type, separate from the rendering engine's internal point type of the same name. The code that draws map regions (border lines, filled polygons and the edge-crossing check for labels) still mixes the two, so it no longer compiles. It needs to build again and behave exactly as before: the same screen coordinates, the same stored screen paths for hit testing, and the same intersection results at the view edges. The engine's point type must stay internal to the engine while the chart keeps exposing its own.

Today the region drawing code moves point arrays freely between the region's data and the rendering engine. Line paths come from `region.rboxn[lineIndex]` and are read as engine `PointFloat[]`. Polygons come from `region.rboxm` as `PointFloat[][]`. The screen-space arrays built for each line or polygon border go straight into `region.rboxs`. The edge test calls `MathRoutines.CalcTwoLinesIntersection` with `prevPoint`, `point` and the corner points `p1` to `p4`. All of that assumed a single point type, and that assumption no longer holds.

The cause is the new boundary. The chart's public `PointFloat` is now distinct from `ElvaRo.RenderingDefinitions.PointFloat`, which lives in the engine and is internal there. The region's stored geometry (`rboxn`, `rboxm`, `rboxs`) is on the chart side. The renderer calls such as `m_rd.rbqyq` and the local variables typed as engine points are on the engine side. `CalcTwoLinesIntersection` is a chart routine and wants chart points, but the corner and path points in that loop are engine points. Every place where one side hands a point to the other needs an explicit conversion.

I'll use the `ToRenderingType`/`ToChartType` extension helpers that sit next to the existing `ToChartType` converters. I won't retype the region's fields or the engine's signatures. Making the engine type public would undo the reason for the split. Moving the region storage to engine types would push that internal type into chart-facing data. The helpers copy X and Y into a new struct, so values, including NaN, pass through unchanged.

Some spots need care. The null-or-short check on `linePoints` now runs after the conversion. I need to confirm that the converter accepts a null path, or move the check ahead of it, so a null entry is skipped as before. `rboxm` is a jagged array, so I need a converter that handles arrays of arrays; I'll check that one exists and add it if not. The border path at the polygon step is passed to `m_viewXY.rblxy` directly from `rboxn`. That is probably correct if `rblxy` takes chart points, but I'll verify its parameter type. Each array conversion allocates a fresh array per frame. That cost is acceptable here, but it also means `rboxs` now holds copies rather than the exact arrays handed to the renderer. Nothing should rely on those being the same instance.

This change touches other files as well. Series tracking (`snappedPosition`), the ViewXY coordinate routines, and map line and city label drawing all need the same treatment. The converter file gains array and list overloads. The enum converter is retargeted from its earlier source type to `ElvaRo.RenderingDefinitions.BorderType`. Everything has to compile together, so I'll work through each remaining type error in the same way.

A test should draw a region with several lines and polygons, some empty or with a single point. It should check that the screen coordinates and the contents of `rboxs` match what the code produced before the split. It should also check that a path crossing each of the four view edges (top, right, bottom, left) reports the same crossing point, and that NaN coordinates survive a round trip through both conversions.